The six header lines at the top of the quality-control chart (target value, standard deviation, CCV, QC material and batch, month, device) compute their positions with explicit float casts wrapped around each column expression. The casts add noise and make the three column formulas harder to read and compare. They should go, so the layout arithmetic reads plainly. Nothing visible should change: each header string must land at exactly the same point as today.

Right now each of the six DrawString calls builds its PointF from an expression like 3 * daySpace + xStart, with the whole sum wrapped in (float). The three columns use multipliers of 3, 13 and 23, and the two rows sit at y of 5f and 30f. The comment above the calls says the columns come out at x = 90, 290 and 490 when daySpace is 20. Those numbers are exactly what the arithmetic gives with no cast at all.

The cast is redundant. PointF takes floats, and C# converts an int or float expression to float implicitly. Whatever the declared types of daySpace and xStart are, they are probably int or float, and either way the result is the same. If they are int, the sum is computed in integers and then widened, which is what the explicit cast did. If they are already float, the cast did nothing. So I will drop the casts and leave the multipliers and y offsets alone. One edge case would matter: if either variable were a double, the implicit conversion would not compile. I need to check their declarations before removing the casts. If they turn out to be double, that is the only case that calls for a different fix.

Other places in the drawing routine probably wrap similar expressions in the same casts, and those deserve a look for consistency. This pass only touches the header block. The Font objects created inline here are not disposed, but that is outside this cleanup. A useful check is to render the chart before and after with the same sample data and compare the header region pixel for pixel. The three columns should stay at 90, 290 and 490 with daySpace of 20.